MAPPoint.Equals throws a NullReferenceException when given null or an object that is not a MAPPoint, instead of returning false. Separately, converting a point to unmanaged memory can misbehave because the freshly allocated block is treated as if it already held a structure. Both should behave correctly.

The pointer conversion allocates a block with Marshal.AllocHGlobal sized for BVMAP_Point. It then calls Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaler to free whatever the destination already holds, but a new AllocHGlobal block holds uninitialized bytes. If BVMAP_Point has any reference-type fields, the marshaler would try to free garbage. The right value for a first write into fresh memory is false. Nothing else about the call changes, and the caller still owns the block and frees it with Marshal.FreeHGlobal.

In Equals, the "as" cast yields null for null or a non-MAPPoint, and the code then reads tmp.Lat, which throws. The Equals contract says it should return false in that case, so I guard on tmp != null before comparing. Exact comparison of Lat and Lng stays as it is, so GetHashCode probably needs no change. I'll update the comment to match. A test should pin down that Equals(null) and Equals of an unrelated object both return false, and that identical points still compare equal.